The journey planner fragment misbehaves around its lifecycle. If the fragment is detached before the delayed "plan journey" button reveal runs, it can crash. Fitting the map camera to the journey's bounds can also run before the map has a size. Both should work reliably.

Two spots in this fragment rely on Activity or on timing. When both From and To have descriptions, the code waits 200 ms with Task.Delay and then calls Activity.RunOnUiThread to show _btnPlanJourney. By the time the continuation runs, the fragment may be detached and Activity null. A null-conditional call drops the reveal quietly in that case, which is fine because nothing is on screen to update. The hide branch runs synchronously and stays as it is.

The camera fit sets the bounds with a margin of 48 dp scaled by density. Bounds with padding need the map view's measured size. Running it through Activity.RunOnUiThread only puts it on the UI thread. It does not wait for layout, so the fit can run on a zero-sized map. Posting to _journeyMapFragment.View queues the work on that view's message queue, which probably means it runs after the pending layout pass. This is simpler than adding a global layout listener. I'll add a comment explaining why the post is needed. The one-point and two-point handling inside stays the same. A useful test is to fit a route while the fragment is first laid out, then detach the fragment during the 200 ms delay and confirm nothing crashes.